The interop helpers in Module1 have opaque names such as zi, ry, vf and zo, plus a handle slot type called e. Readers cannot tell what NativeByteBuffer and the std assigners call into. I want these helpers to have descriptive names so the marshalling code reads clearly and is easier to maintain.

NativeByteBuffer's constructor gets a null-terminated ANSI copy from Marshal.StringToHGlobalAnsi and stores it in _ptr. FreeBuffer skips a null _ptr and otherwise passes it, cast to void*, to Module1.zi. zi only calls Marshal.FreeHGlobal, so FreeNativeBuffer is an accurate name. The copy, move and swap forwarders have the same problem with ry, vf and zo. I'm renaming those helpers in Module1 to CopyAssign, MoveAssign and Swap, and e to HandleSlot. Every caller has to be updated in the same change, including the Program code and the FmProxyTests casts. Otherwise the build breaks.

FreeNativeBuffer still takes void*, so the sbyte* argument should convert implicitly and the explicit cast can go. The two comments that mention zi need the new name too. Behaviour does not change. The null check stays, so a buffer that was never set is still not freed. The existing tests covering handle slots and string assignment should pass unchanged after the renames, apart from the updated type names.